The test classes and several game components tie their doc comments and section dividers to numbered jobs in shared/JOBS.md: "Jobs 14 to 17", "Job 15: bombs" and so on. Those numbers only mean something to a reader who has that planning file open, and they go stale whenever the list is renumbered. The comments should say what each class or section covers in plain words, with no job numbers and no reference to that file, so they stand on their own.

The PowerupTests summary opens with "Jobs 14 to 17 of shared/JOBS.md:" and then names the areas itself: floor tiles and power-ups, bombs, pickups and the guy kinds. Each divider comment has the same kind of prefix, such as "Job 14: floor tiles and power-ups". The topic words already carry the meaning, so I can drop the job prefix, capitalise what remains ("Floor tiles and power-ups", "Bombs", "Pickups", "Guy kinds") and keep the rest of the summary word for word. I considered rewording the summaries more broadly, but that would only add churn. Replacing the references with links to some other document would keep the same coupling to a file that can change.

The same references show up in MenuTests, the classic game tests and ModeTests, whose dividers cover swarms and the challenger, Sharpened, joystick, music and scene helpers. They also appear in the summaries of the power-up parts and the small helper components. All of these get the same treatment so that no "job" wording is left anywhere, and I should search the project for other mentions of JOBS.md. Only comments change, with no code or test logic touched, so there is nothing new to test. The existing tests should still build and pass unchanged.